The game test that talks to Leo to resume the welcome mission chooses dialogue options by pressing number keys: Digit1 once, then Digit2 up to four times while choices remain. This breaks whenever the order of his options changes, and a failure shows up as a wrong mission status rather than a clear message. The test should choose the intended option by its identity. Tidying the surrounding test code is welcome too.

After the café mission completes, the test talks to npc.leo and taps Digit1. It then taps Digit2 up to four times while Player.Dialogue.HasChoices is true, and only afterwards asserts that mission.welcome is Active. That relies on the position of each choice in Leo's tree. If a line is added or reordered, the loop can walk into some other branch and the assert fails without saying why. A longer or smarter key loop would still be tied to layout. I'll instead select the choice by its id, "dlg.leo.resume", using what is probably an existing Pick helper in this fixture. I still need to confirm that helper exists and that it fails loudly when the id isn't offered. The test should pin down that picking that choice, followed by EndTalk, leaves mission.welcome Active.

Two small cleanups sit nearby. In the approach helper, the assignment to at.y uses a ternary whose branches are identical, both point.y - 0.9f. The comparison against rig.Root.transform.position.y has no effect, so I'll assign point.y - 0.9f directly with no change in behaviour. The one-line try block in the ServedCityFixture constructor, which probes port 5080 before creating BackendServer, I'll spread over several lines. The SocketException fallback to a null Server stays as it is.